The butterfly's per-frame flight update is harder to read than it should be. Each step (forward orientation, clamping to the flight area, smoothing the x-position) first computes a value into a one-off temporary like newX, newY, newYPos or tinyX, then copies it into a vector that has a cryptic name such as nypv or nzpv. Please tidy this so each step reads as one clear operation with descriptive names. This is part of a wider readability pass over the project's scripts. Flight behaviour must stay exactly the same: same angles, same clamping ranges, same smoothing.

Today the update in ButterflyFlyAround repeats one pattern for every adjustment. It computes a scalar into a local (newX from xGimbal, newY as yGimbal+dir, newYPos and newZPos from Mathf.Clamp, tinyX as the average of the current x and prevXPos). It then reads transform.eulerAngles or transform.position into a vector, sets one component from that scalar, and writes the vector back. Each scalar is used once, right after it is computed. Two of the vectors are named nypv and nzpv, and those names say nothing about what they hold. The pragma blocks around each vector declaration also add noise, but I'll leave them in place, since this pass is about naming and redundancy.

I'll drop the scalar temporaries and assign each expression straight to the vector component, and rename nypv and nzpv to newYPosVector and newZPosVector to match newXVector, newYVector and tinyXVector. I considered merging the two eulerAngles writes into one, and the three position writes into one. I'm not doing that because it changes the order of reads and writes. The z clamp reads transform.position after the y clamp has been written. The smoothing reads the clamped position. Keeping each read-modify-write separate preserves the exact behaviour.

The one thing to check is evaluation timing. Each scalar used to be computed before the vector was read from the transform. Now it is computed after. Both come from the same transform state with no write in between, so the values are identical. For example, the clamp still reads transform.position.y, and nothing changes it between those two reads. The other scripts get the same kind of naming cleanup. A useful regression check is to step the butterfly for a few frames with fixed xGimbal, yGimbal, dir and prevXPos values. The final position, the euler angles, and prevXPos should match the old code, including when y starts outside 3.5–7.5 and z outside 32–42.